The test that opens every screen to catch resource errors has a problem with frmMenu. frmMenu is opened and closed like the other screens, but closing it calls Application.Exit and shuts the program down. That breaks the run and the other test classes that use the menu. The test should keep checking that every other screen loads its resources, and that the menu's ImageList still has its "Cross.png" image. It should do this without ending the application.

Right now the test gathers every concrete Form type with a parameterless constructor in the assembly, frmMenu included. It opens each one while Mensagens auto-closes dialogs, and collects any failures. After the loop it reads frmMenu.ImageList1.Images("Cross.png") from the default instance. Closing frmMenu ends the program through Application.Exit, so going through the loop with it inside is not safe. The other test classes (notes, orders, clients) drive screens through a shown frmMenu and its menu items, so a dead application also breaks them. I could try to catch or block the exit, but leaving frmMenu out of the reflection query is simpler and honest. I'll add a comment saying why.

The menu still needs its resource check. Showing it inside its own Mensagens scope lets its load run, which probably raises message boxes. Then I assert the Cross.png image. Afterwards I set the default instance back to Nothing rather than closing it, so it is never closed and the next test gets a fresh frmMenu. The ClientesTests helper already resets it the same way. The test should still show an empty failure list for all other screens, and a non-null Cross.png on the shown menu.